The table-index, subsystem and file-category enums of the session manager are moving to one set of short, unprefixed member names. Other model and view code is being moved to those names too. This batch-copy code still uses the old prefixed names: the codec file category, the voice subsystem, the audio and voice volume-step keys, the Rx and Tx device keys, and the raw PID and MID keys. It will not build against the renamed enums. The code should build again and keep doing exactly what it does today when it copies calibration data between devices and sends volatile PIDs.

Today this code filters the ACDB file list by comparing each entry's FileType with FILE_CATEGORY.ACDB_FILE_CATEGORY_CODEC. For a volume module, it looks up the volume-step position with TABLE_INDEX_AUD_VOL_STEP and falls back to TABLE_INDEX_VOC_VOL_STEP when the first lookup returns ERROR_DATA_NOT_FOUND. For voice tables, found by checking SUBSYSTEM_CATEGORY_VOICE, it takes the Rx and Tx device positions from TABLE_INDEX_RX_DEVICE and TABLE_INDEX_TX_DEVICE. It reads the PID and the module ID out of the merged IndicesList dictionary with TABLE_INDEX_RAW_PID and TABLE_INDEX_RAW_MID. The volatile-PID path also compares against the RAW_PID entry.

The need comes from the enums, not from this logic. Every one of these spellings repeats the enum's name or carries a prefix such as TABLE_INDEX_ or RAW_. Other files in the same effort show that the codebase had drifted further still: one uses SUBSYSTEM_AFE, SUBSYSTEM_CVD, DEVICE_ID and MODULE_ID, another CALIDX_PKEY_6/16/17. Those files now settle on AFE, VOICE, DEVICE, MODULE, PARAM, AUD_VOL_STEP and VOC_VOL_STEP. So this file has to use the same vocabulary: CODEC, VOICE, AUD_VOL_STEP, VOC_VOL_STEP, DEVICE_RX, DEVICE_TX, PARAM and MODULE.

I rename the references one for one and leave the control flow alone. I could keep the old names as aliases on the enums, or wrap the lookups in a helper. That would leave two spellings for the same key, which is the drift this effort is trying to end. The edit is purely mechanical. Each spot in the file keeps its own comparison and its own lookup.

The real risk is picking the wrong target for a name. RAW_PID has to become PARAM and RAW_MID has to become MODULE, because the view code now reads PIDs with PARAM and the use-case copy reads the module ID with MODULE. The Rx and Tx device keys must not swap, or a voice table would pull its topologies from the wrong device. IndicesList is keyed by TABLE_INDEX. MergePrimaryAndSecondaryToIndices probably fills it with the same enum values, so the new key should hit the same entry. I still want to confirm that these names still map to the key positions in the table definitions.

The renames must not change behaviour the comments describe. A module in neither the Rx nor the Tx block list still leaves t_DevProp null. A volume table with neither step key is still skipped, and no progress event is sent for it. A missing source payload for a non-volume PID still aborts the copy and resumes DSP calibration. The VOICE branch of the device lookup ignores what GetIndexSequence returns, just as it did before. Any other callers of the old names in files I have not touched still need to be found; the compiler should point at them.

The build is the first check. After that, a batch copy between two devices should be tested. For an audio volume module, it should pick the step position from AUD_VOL_STEP and fall back to VOC_VOL_STEP. For a voice table, it should assign Rx-block modules to the Rx device and Tx-block modules to the Tx device. Sending volatile data should still send only the entries whose PARAM matches the current PID. Codec files should stay out of the non-codec scan.